Several UI tests repeat the same setup: start a new "Test Racing" game, press Enter through the opening talk windows, wait, and put the free driver in group 1. Many also repeat the close-the-talk loop after a race. The test helper should offer this setup and the talk-closing step once, so the tests stop drifting apart.

The test files carry copies of the same loop today. It presses ENTER and waits a number of frames. It repeats while the screen still contains "会話ウィンドウ", at most ten times. The opening sequence appears in several tests, and one file has a private Factory() that does it: NewGame("Test Racing"), the loop with wait 3, a "wait 20" run, then groups_[0].Emproy(characters_[1]). Other tests run the same loop with wait 10 after reaching the factory. The only thing that differs between copies is the wait, so I'll put a CloseTalk(int wait) on Play. I'll also add a static Play.Team() that builds the new team with its opening talk closed and the free driver employed.

I'll keep the ten-press bound and the exact string check, so every caller behaves as before. Team() returns the Play undisposed, and callers keep using it inside their own using. The private Factory() goes away, and each copied loop becomes a call to CloseTalk with its old wait. The existing tests already check the outcomes, so they should pass unchanged.